Several request handlers in this add-in warn "交易通讯已断开！" when the trade link is missing or disconnected, but then carry on regardless. If no link object exists at all, they crash on the next call. A missing link should end the action after the warning. A link that is only disconnected should still send the request, because the next request is what reconnects after the trade server comes back.

Each of these handlers checks `this.T2 == null || !this.T2.Connected`, calls `showTip`, and then falls through to `this.T2.GetT2Esbmsg(...)` or `sstUserInfo` followed by a request build. This covers the 319215 request, the 619528 退市申请, the 提货申请 and one more. When `T2` is null, that fall-through is a null dereference. When `T2` exists but is disconnected, the fall-through is useful: the request reconnects, and the user only sees the tip first. So I can't simply return on the combined condition. That would break the recovery path where the server goes away and comes back.

My fix is to stop only in the null case. I'll keep the tip in both cases and add an early return inside the existing block when `T2` is null. The disconnected case stays exactly as it is now. The same guard belongs in every handler in this file that uses this pattern, and the others still need a look. For tests, one should pin down that after the server restarts on the same port, a vote is still sent and booked even though `Connected` was false. A null link should show the tip and return without throwing.